The geometry classes have accumulated small clutter that makes them harder to read. There are stray double semicolons, temporaries used once and thrown away, unused locals, and misleading variable names. The code should be tidied so it reads clearly, with no change in behaviour.

In this segment-like class, the stroke assignment that sets the light-gray brush ends with a redundant empty statement. In both vertical-line branches of the intersection routine, a Punto is built into a local named _Punto that is used only once, to add it to points. The related classes have the same kind of noise. The sibling segment class has the same _Punto temporaries, an unused intercept b, and a yc that should be yb. The circle code has misleading "centro" names and an alias b for this. I am cleaning these up together so the classes stay consistent.

Here the fix is mechanical. I drop the extra semicolon and pass new Punto(x, y) straight to points.Add. The bounds checks before each add stay exactly as they are, including the early return of an empty list when the crossing falls outside either segment. Nothing observable changes. Existing intersection tests should still pass, especially those covering vertical segments on either side and crossings that fall outside the range.